When the locally stored licence token fails its signature check, the validator reports a generic rejection. A tampered stored token should be reported as a signature failure, so that status still shows when a later network error also occurs, rather than being reduced to an ordinary rejection.

Right now, when TryValidateResponse fails on the stored state, the validator always returns Reject with the error text, or a default message if there is none. That puts signature problems and every other kind of invalid stored token under the same Rejected status. The comment I plan to add notes that ApplyValidationFailure keeps a signature failure visible behind a later network reason. I should still check how it does that, but a plain rejection probably does not get the same treatment, so tampering ends up hidden.

I don't want to change Reject itself or make TryValidateResponse return a richer result. Instead I'll check whether the error equals one of the two signature messages, "Assinatura da licença inválida." or "Assinatura mal formada.". If it does, I return the rejected state with Status set to LicenseStatus.SignatureFailed. All other errors stay Rejected. Matching on message text is fragile if those strings change, so it needs care. The test case "tampered" should now expect SignatureFailed while the reason is still "recusou a consulta (403)".